The T3 absorber's doors misbehave around the opening. If one piece triggers the doors to open and a second piece enters and leaves before they finish, the doors can shut on the first piece, which is then never pulled in. A door reversing mid-swing also jumps to the start of the other animation instead of continuing from where it stands. And a black hole hitting the ship during the opening should leave the doors shut and the piece free, not let the opening finish.

In AbsorberT3's opening branch, wingstate is set to 1 before the code checks whether it was 0 or 2 to pick a starting frame. Neither branch can ever match, so fram is always 1. Both closing paths have the same flaw: wingstate becomes 2 before the test for 3 or 1, so a door that is still opening snaps to the first close frame. The fix is to read the old state, compute fram from it (7 minus an.CurrentFrame when reversing), and only then assign the new state. The existing branches already encode this intent, so moving the assignment is enough and needs no new bookkeeping.

The piece that starts the opening is marked "laji_ready" but is only added to laji_toCollect later, probably in the completion callback. Meanwhile, another piece that enters and leaves probably makes the exit logic see an empty queue and force a close. Adding the piece to laji_toCollect at the moment the doors start opening closes that gap. T1 and T2 have the same gap and get the same early queueing, so all three absorber types behave alike.

For the black hole, onShipByBlackHole plays the close from frame 7 but leaves any pending an.AnimationCompleted in place. An opening callback can then still fire and probably undo the close. Clearing the callback first avoids that.

Tests should run for all three types. The first should let piece 0 start the opening, move piece 1 in and out, and check that the state stays 1 and piece 0 is still collected. The second should trigger the black hole mid-opening and check state 0, xi inactive and the piece named "laji_homeless".